The hosting node's status row no longer tracks the reworked provider library. The board name is read from a property that no longer exists. The received-message and received-command counters still test for the old Res message type, so they stay at zero. The row should show the board name, and each counter should climb for the traffic it is meant to count.

ControlData sets the first sub-item from Manager.Board.BoardName. It counts messages in Manager_OnReceive and commands in PeerManager_OnReceive, and both handlers return early unless msg.Type is MessageType.Res. The provider namespace has moved from Ixrodor.Providers.BBS to Ixrodor.Providers. Boards now come from Service.ParseUrl and GetBoard, and the board exposes Name. The control form now sets DataManager.AcceptAllReplies, so a node should see every comment on its board. I rename the sub-item source to Board.Name. For the counters I follow the new message types: Notice appears to be a comment straight from the board and Warning one relayed by a peer. The message counter should accept both, since it reports every comment the node takes in. The peer counter should accept only Warning, because only peers relay.

I keep the Interlocked increments and the early-return shape as they are. I don't add a new message kind or split the counters. The remaining ones, such as the 9-column padding, are untouched. I still need to confirm that Notice and Warning really mean what I assume in the new library. A test should feed a DataManager one Notice and one Warning through each event. It should check that RecvMsgCount rises by two, that RecvCmdCount rises only for the Warning from the peer side, and that other types leave both counters unchanged.